The updater skips the update whenever the server's HEAD reply gives no content length, even though a zip is available. When a download fails or is cancelled, it still tries to extract and continue as if it had worked. A failed extraction is only shown in a message, and the update flow then goes on. The updater should download when a file is actually available, stop cleanly on download or extraction failure, and not leak network resources.

Right now the HEAD check demands ContentLength > 0. A server that sends no length reports -1, so those downloads never start. I want to proceed for any value except 0: -1 means the length is unknown, not that the file is empty. The HEAD response is also never closed, which can hold the connection. I'll keep it in a variable and close it after the check. A using block would be tidier, but an explicit Close is enough for now.

In Completed, the code calls ExtractFile without looking at e.Cancelled or e.Error, so it extracts a missing or partial zip and then sleeps and moves on. I'll dispose the WebClient sender, then log, show a message and return on cancel or error. ExtractFile swallows its exception, so the rest of Completed keeps going. Rethrowing after the log and message lets the caller stop. Completed's own catch probably handles that, but I still need to check what it does afterwards. Tests should cover a HEAD reply of -1 starting the download, 0 skipping it, and a failed download never calling ExtractFile.